The shared libraries this billing and payment code depends on (common module, spread helpers, calculation structures, variable setup, controls, draw/print, reference interface) now use a new namespace prefix, and the EMR reception reference object has a new name as well. Forms and modules still refer to the old names and no longer compile against the current libraries. Every reference needs to follow the new names so the project builds again and behaves exactly as before.

In this form the Imports pull in cspModCommon and cspModComSpread. The send loop calls modCommon.Ref.CspEMRJupsu.MHMiddleSunapSMS for each MidSunap entry whose Auto is greater than zero. The libraries behind those imports and that Ref member have been renamed to the pelnodex prefix, and the member is probably now PelnodexEMRJupsu. So I change the two imports to pelnodexModCommon and pelnodexModComSpread and make the call go through Ref.PelnodexEMRJupsu. The arguments, the "MHMidSunapSMSsend" key and the Auto > 0 guard that skips gaps left by ReDim Preserve all stay as they are.

This is a plain rename. I do not want namespace aliases or a shim that keeps the old names alive, because that would hide the real dependency. The same change has to happen in the other forms and modules: the frmTrustTreatment partials, frmYongsu, frmAccRefund, modBill, modYoungsuPrint and the payment batch forms. That covers fully qualified uses such as pelnodexCalculateStructure.clsCalculateStructure.snRecord, pelnodexModCommon.Event_SpreadCodeSearch and pelnodexModCommon.modCommon.WSREC.Setup3. The project's assembly references probably need updating too, which I still need to check. Imports from other libraries, such as csKioskPrint, stay as they are. The check is a clean build with no unresolved names, plus one mid-payment SMS send that still calls the reception interface for each checked row.